Several spots in the ball script are very hard to read because their locals have names like num, num2, num3, forward2 and a bare gameObject. This affects the delivery launch (the pitch offset added to the launch angle), the nearest-marker search in setShotAccuracyType, and the hit-power force applied when the ball strikes the body. Anyone tuning bowling or shot behaviour has to work out what each number means before changing anything. These locals should get names that say what they hold. Gameplay must stay exactly the same, and the doc comment that mentions one of these names must still be accurate.

Today the launch code picks an integer offset of -10 when ballLenghtType is at or below BALL_LENGTH_TYPES.SHORT. Otherwise it uses -8 in the main branch and 10 in the fallback branch that logs "Ball Length". It adds that offset to Angle divided by (5 - lengthType) to get the pitch for Quaternion.Euler. In the main branch the offset is called num, and in the fallback it is num2. The fallback also uses forward2 for the transform's forward vector. setShotAccuracyType tracks the smallest distance in num, the winning index in num2, and each candidate distance in num3. The hit handling keeps shotPowerPercent times bowlingSpeed in num2. It also creates a throwaway GameObject just to hold a random yaw between 110 and 250 degrees.

None of this is wrong in behaviour. The problem is only that the names carry no meaning. The same name, num2, stands for an int angle offset in one method, an array index in another, and a float force magnitude in a third. That makes the physics tuning error-prone to edit.

I use pitchOffset for both launch offsets, because both are the same concept: degrees added to the pitch. Giving them the same name makes the -8 versus 10 difference between the two branches easy to compare. Likewise, the fallback's forward2 becomes forward. Reusing names only compiles if neither branch's block sits inside the other's scope. C# rejects a local that shadows one in an enclosing block, even if that local is declared later. The indentation suggests the two are sibling if/else bodies, but I still need to confirm the brace structure before relying on it. If they turn out to be nested, I keep distinct names instead.

For the accuracy search I use nearestDistance, nearestIndex and distance. For the hit I use hitPower, and heading for the temporary object, since its only job is to supply transform.forward for the random backward direction. I consider pulling the heading into a Quaternion-times-Vector3 calculation so no GameObject is created. I am not doing that here, because it changes object creation and destruction timing, and this task is meant to be a pure rename.

The summary comment on setShotAccuracyType says num2 stays -1 when every entry is null and the indexer below then throws. It has to say nearestIndex instead, or the comment will point at a variable that no longer exists. The other inline comments describe values, not names, so they can stay as they are. The renamed variables are all method locals, so nothing outside these methods can reference them. Public fields such as shotAccuracyType, shotAccuracyLabel, PowerToHit and spinOffset keep their names.

There is no behaviour to change, so a test should pin down that outputs stay identical. With Angle -80 and lengthType 1, the main branch should still produce a pitch of -30. A length type above SHORT should still use -8 in the main branch and 10 in the fallback. setShotAccuracyType should still choose the closest non-null marker and set the label from its transform name. The idle-batsman hit should still apply shotPowerPercent times bowlingSpeed as an Acceleration force. A clean compile is the main guard against scope collisions from the shared names.